ClsIniFile exposes its file name as a public, writable field, and frmMain exposes ActualPage as Friend. Any code can change either one, so an ini object could be pointed at another file partway through its life. These members should be private and fixed after construction. The settings tests must still check the written file contents.

Today ClsIniFile has a public mutable FileName field that is set in the constructor. In frmMain, ActualPage is Friend, though it is probably used only inside the form and that still needs a check. I want FileName to be Private ReadOnly so the path an instance reads and writes cannot change after New. ActualPage becomes Private. The one outside reader of FileName I know of is SettingsTests: it calls IO.File.ReadAllLines(Ini.FileName) to check the exact lines written, such as the [UseFul] and [BasicSetup] sections.

I could keep a read-only public property just for the test. I would rather not widen the class's surface for a test's sake. Instead the test keeps the path it builds, the temp path plus a random folder plus Settings.ini, in its own IniPath field, and passes that to the constructor. The assertion then reads the same file through IniPath, so it still checks the real on-disk layout, including the "Useful = codes" value and the Printer=PDF line. Other callers of FileName or ActualPage elsewhere in the project would break the build, so I need to search for them.